The scanner driver mishandles several cases. A NAK is recognised only when its cause byte is 01, so other NAKs are misclassified. A second firmware update in one session hangs. Capturing an image with no image handler attached throws. All three should just work.

The NAK branch compares rawData against the full string "05-D1-00-00-01-FF-29". Any NAK carrying a different cause byte, and so a different checksum, such as "05-D1-00-00-02-FF-28", falls through and is never typed as DATATYPE.NAK. Testing data[1] == 0xD1 keys on the opcode the way a protocol decoder should. I keep the ACK branch before it unchanged. In the firmware update path, the loops that wait while (bytecount < 10) reset x but leave bytecount alone. On a later pass bytecount can already be at 10, so the loop skips its read and things hang. It needs resetting to 0 beside x at both sites.

The image path calls gotImageEvent("image.jpg") directly. With no subscriber that throws a NullReferenceException, so I use ?.Invoke. Tests should check that a cause-02 NAK reports NAK with its raw string, that a second FirmwareUpdate finishes, and that CaptureImage without a handler still reports "Image Transfer Complete." and leaves the scanner able to answer FirmwareRevision.